Nothing checks that printing the production detail report (UretimDetayRaporu) actually gives the user an Excel download. Clicking its print button should produce a workbook file whose name starts with "Uretim_Detay_Raporu-". We want a regression test so the export can't quietly stop working.

Only a test is changing, in the production test class. The harness can seed stored records for a named source. I seed "rapor_uretim_detayraporu" with an empty array, so the report opens with no rows and the export path is covered without depending on data. Then I open UretimDetayRaporu through Ac and wait until a button containing the fa-print icon renders. The page probably loads asynchronously, so clicking right away could miss the button. After that I click it through the existing Buton helper.

The result should be checked at the JS boundary. I verify through bUnit's JSInterop that downloadFileFromBytes was invoked and that its first argument, the file name, starts with "Uretim_Detay_Raporu-". I match the prefix because the suffix is probably a date or time stamp. The ClosedXML workbook is built on the render thread and can be slow on a first run. So the assertion retries inside WaitForAssertion with a 30-second timeout rather than the default, and a comment explains why.